Opening Tramitações or Vínculos on a selected protocol in the protocol list does not reliably load that protocol's document into the new view. Both screens should open on the protocol's own document, loaded through the new view's session, just as Documento and Arquivos do.

In both handlers I take the new view's `Controle.Session` and call `s.Get<DocumentoModel>(...)` with `documento` and `protocolo.Dados.Documento`, passing the document entity itself. My reading is that the session type probably has its own instance `Get<T>(object id)`. C# always prefers an instance method over an extension method, so this call never reaches our `Extensions.Get` helper. Instead, the entity object is treated as an identifier, and the view ends up with nothing or the wrong record. The comment there is right to want a separate instance per session, but the call just doesn't get one.

The smallest fix is to call `Extensions.Get<DocumentoModel>(s, documento)` explicitly in both places. That makes the intent unambiguous, and I don't need to rename the helper or touch other callers. I should still search for other `session.Get<...>(entity)` calls that could have the same problem. A test should click each toolbar button on a protocolled row and check that the view that opens shows the protocol's document.